The tests for the 修行 hub (FeaturesTests) carry "J34"–"J46" style prefixes in their method names and in the class summary. These codes tie each test to an outside numbering scheme that readers no longer use, and several tests share a prefix (two J40s, two J43s, two J44s), so the codes don't identify anything. The names should read as plain descriptions of behaviour, and the summary should just say what the class covers. This keeps test output readable and avoids stale references as screens are added or renumbered.

Right now every test in FeaturesTests starts with a code like J34_, J35_, J39_ through J44_, and the class summary says it covers "J34-J46". Each code comes before a name that already describes the behaviour fully: TheOverviewShowsThePlayerAndBadgesWhatIsLeftToDo, XunDaoFindsADaoFaWhichIsThenUpgraded, QiLingIsChallengedAndThenSwept, and so on. The prefix adds nothing a reader can act on, and it misleads, because the same code appears on different tests. J40 is on both the XunDao test and ChongXiuAsksFirstAndOnlyOncePerLunHui, J43 on both QiDao tests, and J44 on both ZhuangBei tests.

The problem is a numbering convention that has outlived whatever used it. Test runners show method names, so when something fails the first thing a reader sees is the code, not the behaviour. And the summary's "J34-J46" range doesn't match the tests I can see in this file, which only reach J44. That suggests the rest are in other parts of the partial class or the range has simply drifted. Either way it is a stale claim.

I could renumber the tests so each code is unique, or move the codes into a Trait attribute so they can still be filtered. Both keep a scheme no one relies on and add upkeep every time a screen is added. Removing the prefix is simpler, and the rest of the name already carries the meaning. For the summary I keep "The 修行 hub (FeaturesUI) and the screens it opens" and drop the range.

Because the class is partial, other files probably hold more J-prefixed tests, J45 and J46 judging by the old summary range. Those need the same treatment so the suite stays consistent, and other client test classes may follow the same convention and need a look too. I also need to check that no two methods end up with the same name once the prefix goes. Names in one partial class share a scope, so a clash would fail to compile. From what is here, the stripped names are all different from each other, but the other partial files need checking as well. Nothing should refer to these methods by name: xUnit finds Fact methods by reflection. Any CI filter or script that picks tests by a J-prefix pattern would stop matching, so that is worth searching for.

Edge cases are few. Names must stay valid C# identifiers, and dropping a leading letter-digit-underscore prefix still leaves names that start with an uppercase letter. Test bodies, the Open helper calls, the request and WaitFor checks, and the assertions all stay as they are, so behaviour is unchanged.

No new test is needed, since this only renames tests and changes a doc comment. The check is that the project compiles and the same number of tests are found and pass as before. That confirms no name clashed and no test was dropped.